The order class in Core.BaseBroker exposes its side as `O_Side1`, a stray numbered name that sits oddly next to `O_PType`, `O_EType`, `O_TIF` and `O_Price`. Callers should read the side under a plain name that matches the rest of the order properties.

Today the order stores its direction in a property called `O_Side1`, which has a private setter. The constructor sets it from the sign of `qty`: a negative quantity gives `OrderSide.Sell` and anything else gives `OrderSide.Buy`. `O_Quantity` keeps the absolute value. The trailing "1" suggests a second side field, but none exists among the properties. Every other field follows the `O_` prefix pattern with no suffix, so the name is unclear and should simply be `O_Side`.

I'm doing a plain rename and leaving the behaviour alone: same type, same private setter, same sign-based assignment. Adding a second property as an alias would just keep the confusion alive. The known readers have to move to the new name: the deal handling in Core.Setting, which maps Sell to a negative `deal.Quantity`, and the Capital broker's buy/sell short code, which sends 0 for Buy and 1 for anything else. I still need to search the solution for any other references, including reflection or serialized names. A test should check that a negative quantity yields Sell with a positive `O_Quantity`, and that zero or positive yields Buy.